The dialog base class exposes a public property for the off-screen vertical offset that dialogs slide from and back to, but its name is misspelled as HideYOffet. This is confusing and easy to mistype wherever it is used. It should be spelled correctly. Dialogs must still open and close with the same animation and the same offset value as they do now.

The property returns -1200 minus half of ContentRectTransform.sizeDelta.y, so the dialog content sits fully below the screen. Its doc comment gives the example that 400-tall content yields -1400. In this class the name is used in two places. The show path snaps anchoredPosition to it before tweening up to zero. The close path tweens DOAnchorPosY back to it over 0.3 seconds. The only problem is the name. It is missing an "s", which makes it awkward to find and invites typos.

I will rename it to HideYOffset and leave the getter and the two DOTween calls otherwise as they are. Adding an obsolete alias with the old name would keep other callers compiling, but it would also keep the misspelling around. Since the property is public, subclasses or other scripts probably reference it, so I will search the whole project and update each caller. This is a code-only rename with no serialized field involved, so scenes and prefabs should be unaffected. A test should check that the value still equals -1200 minus half the content height, and that the dialog still starts below the screen and returns there when closed.